When a caller asks for an encoder by GUID under a specific processor, the service currently finds any module in the whole pipeline with that ID. This includes encoders that belong to other processors and modules that are not encoders at all. The request should return 404 unless the ID names an Encoder whose input is that processor.

Today, when request.EncoderGUID is not empty, the lookup searches pipeline.Modules for the first module whose ModuleID matches and ignores request.ProcessorGUID entirely. The existing comment says any module found this way is then treated as an Encoder. That means an ID for some other module type, or for an encoder attached to a different processor, gets accepted under the wrong processor. It then either misbehaves when cast or reports data under the wrong parent. I want the match itself to require that the module is an Encoder and that its In points to the requested processor. A miss then falls through the existing null branch and produces 404.

I prefer adding the condition to the predicate over searching the processor's children first, because it keeps the single lookup and the existing not-found path. The safe cast with null-conditional access also covers an encoder whose In is null. Tests should check three cases: the correct pairing returns the encoder, an encoder under another processor gives 404, and a non-encoder module ID gives 404. Other places that look up encoders by ID probably need the same check; I still need to look at them.